Writing a single key to an INI-style file makes needless copies of the whole line list, once to search it and again to save it. On large config files this wastes memory and time. Writing should work from the existing list without those copies, and its behaviour should stay the same.

The write method reads every line of the file into a List<string>. It then calls lines.ToArray() to pass an array to FindKey, which only reads the lines by index and by length. After the list is updated, it calls ToArray() again for File.WriteAllLines. Each call copies the whole file's lines, and neither copy does anything. The cleanest fix is to have FindKey take IList<string>, use Count instead of Length, and pass the list directly. WriteAllLines already has an overload that takes IEnumerable<string>.

I choose IList<string> over List<string> so that any other callers that still pass a string[] will compile without change, because arrays implement IList<string>. Whether there are such callers still needs a look. FindKey only reads by index, so the results for a present key, a missing key, a missing section, and the sectionEnd value stay the same. A test should write keys into an existing section, into a new section, and into a missing file, then check the file contents.